Calling any Select overload on a contact request returns a customer request type instead of a contact request. Callers lose the contact-specific interface when they chain calls, and the result probably comes back null because the request object is not a customer request. Select should return the contact request type so that calls like Select(...) keep working as expected.

The interface in this file hides the base Select overloads with `new`, taking `Expression<Func<Contact, Contact>>`, `params string[]`, `IEnumerable<string>` and a comma-separated `string`. All four are declared to return `ICustomerRequest`, and their doc comments say the same. The implementing class forwards each overload to `base.Select` and casts the result with `as ICustomerRequest`. The request object is probably not a customer request, so that cast most likely yields null, and the class comment even warns about the null. This looks like a copy from the customer request that was never renamed.

I am changing the return type of all four overloads in the interface and its `<returns>` comments to `IContactRequest`, and changing the class signatures and `as` casts to match. The interface and class have to change together, or the class will not implement the interface. I keep the forward-and-cast shape so that only the target type differs, and I drop the null remark from the class comment. Callers that relied on getting `ICustomerRequest` back still need a look. A test should call each overload and check that the result is non-null, is an `IContactRequest`, and can be chained.